The purchase page names its tap handlers badly. Several locals are called exactly TapGestureRecognizer, the same as the Xamarin type they hold, and the second one in a scope is just TapGestureRecognizer2. Reading the page, you cannot tell which handler belongs to the back button, a category tile, the confirm image, or the plus and minus quantity controls without tracing each one to its GestureRecognizers.Add call. I want each recognizer named for the control it serves, matching the naming being applied on the other pages, so the purchase flow is easier to read and review. Behaviour must not change.

This page creates a tap recognizer in four places. The constructor wires the back button, which pops the page. The category tile builder wires each frame so it sets nivel to 2 for a subcategory and 1 for a fixed row. The menu code wires the confirm image, which checks itemsTotal and then pops. The product row builder wires the plus and minus images, which parse label4, adjust itemsTotal and precioTotal, and refresh lblItems and lblTotal. In three of these scopes the local is named TapGestureRecognizer, which is also the type name. In the menu scope the only one is named TapGestureRecognizer2, and in the product-row scope a second one is named TapGestureRecognizer2.

C# accepts a local with the same name as its type, and the declarations compile. The problem is readability only. Wherever one of these locals is in scope, a bare "TapGestureRecognizer" can be read as either the type or the variable. The numeric suffix says nothing about which control the handler drives. In the product row this matters most, because the plus and minus handlers sit next to each other and differ only in the direction they move the quantity.

I am going with plain renames, one name per control: tapBack, tapCategoria, tapConfirmar, tapMas and tapMenos. They follow the widget names already in the file (btnBack, confirmar, mas, menos) and the Spanish domain words used elsewhere. The related pages are getting the same short "tap" plus purpose style, such as tapMenu and tapBack, so the project reads consistently. I considered pulling the handlers out into named methods instead. I am not doing that, because the lambdas capture locals such as label4, hijo and the per-row price. Moving them out would mean threading that state through parameters or fields, which is a real refactor rather than a naming fix. I am also leaving the existing comments alone, including the ones that note quantities and totals are lost on back and when the list rebuilds. Those are observations about current behaviour, not something to address here.

Every use has to change together: the declaration, the Tapped subscription, and the GestureRecognizers.Add call. Missing the Add in the product row would be easy, because leaving it as the old name would no longer compile once the declaration changes. That is useful, since the compiler will catch any missed reference. The names only need to be unique within each method. tapBack appears on another page too, but that is a separate class and causes no conflict.

As for edge cases, the lambda bodies and their captured variables stay exactly as they are, so closure semantics do not change. The product row builder runs once per product, and each call still gets fresh recognizers bound to that row's label4. The category builder runs once per tile, and each tile keeps its own hijo-based nivel assignment.

Since nothing functional changes, the main check is that the project builds. A quick manual pass should also still behave as before: back pops the page, a category tap drills in, plus and minus move the row quantity and the totals (minus never below zero), and confirm with nothing selected still blocks. Any existing UI test that taps these controls should pass untouched.